The folder context menu gets system-wide ignore rules wrong. Rows in the Ignore table with no workspace are regular expressions, such as one matching any `.Sync` folder. The menu treats them like user entries, as literal paths or simple `*`/`?` globs, so they almost never match. A folder the client skips because of a system rule then shows as in sync, or with its PathStatus, instead of as ignored. User ignores should keep meaning "this relative folder and everything below it". System ignores should be matched as regular expressions against the folder's relative path, without regard to case.

Today `CurrentStatus` loads only the Pattern column for rows belonging to the folder's workspace or to the empty workspace. It runs each pattern through a single `Covers(pattern, relativePath)`. That helper normalizes the pattern and returns false if it is empty. A pattern with no `*` or `?` counts as a folder that covers itself and anything under it, via an equality or `pattern + "/"` prefix check that ignores case. A pattern with wildcards becomes an anchored regex built from the escaped text, and it is tried against the whole relative path and against each segment.

The bug comes from mixing two kinds of row. System rows, where WorkspaceID is empty, hold real regular expressions like `(^|[\\/])\.Sync([\\/]|$)`. Read as a literal path or a glob, such text matches nothing. So `CurrentStatus` falls through to InSync for folders the client actually ignores. Fixing the status logic alone is not enough, because nothing inside `Covers` knows which kind of row it was given. The clean fix is to pass the row's WorkspaceID in. The status query has to select WorkspaceID next to Pattern so each row brings its own kind.

I could keep the glob branch for user rows and add a regex branch for system rows. But user rows come from the AddIgnore menu item, which stores the folder's relative path (the new test expects `Ignore("Team", "docs")`). For those rows, the path-prefix rule is the right meaning. Keeping glob handling would let a stray `?` or `*` in a folder name widen what a user ignore covers. So for user rows I keep only the empty check and the equality-or-prefix check. For system rows I call `Regex.IsMatch` on the relative path with `IgnoreCase`, and return false when the pattern throws `ArgumentException`. That way one malformed system pattern cannot break the menu. I do not anchor or otherwise rewrite the system expression, since the client probably uses these patterns as they are written. Both slash forms should still match, because the sample pattern allows either separator.

`RemoveIgnore` also calls `Covers`. It only queries rows of the folder's own workspace, so I pass `folder.Workspace` and it stays on the path semantics. That is also correct because a system rule should never be deleted from a folder's menu. I should check that `folder.Workspace` is never empty there. If it were, the user rows would be read as regexes. The summary comments on `CurrentStatus` and `Covers` need to describe the two meanings.

For tests, the new context-menu suite is the place to pin this down. One test adds an Error PathStatus for `docs` and expects Resolve. Alongside it, it adds a system `.Sync` regex, so the test should also show that a folder such as `.Sync` under the mount point reports IGNORE through the regex. A plain folder like `docs` must not be swept in by it. The add/remove round trip should keep showing that a user ignore on `docs` gives RemoveIgnore and is then deleted. A case worth adding is a user row on `docs` against a sibling `docsX`, which the `pattern + "/"` check must leave uncovered.